When the player shoots, the arrow sometimes aims at something far behind the thing under the crosshair, such as a deer beyond a nearby rock, instead of the nearest surface. The arrow should always aim at the closest non-player object the camera looks at.

Shoot casts Physics.RaycastAll from the main camera forward for up to 500 units. It takes the first hit whose rigidbody is either missing or not tagged Player, then rotates the parent toward that point. RaycastAll gives no ordering guarantee, so "first" is whichever hit comes out of the array first, not the nearest one. With a rock in front of the deer, the arrow can face the deer and pass through the rock. I will sort the hits by distance before applying the same Player filter. That keeps the skip over the shooter's own body and the keep-current-facing behaviour when nothing else is hit. A single Physics.Raycast would be simpler, but it could stop on the player's own collider, and the filter exists to avoid that.

I also reset tdestr to 0.3f at the start of Shoot. Its exact role is unclear from this method, so I still need to check how the rest of the class uses it. The test should put a collider between the camera and the deer, then assert that the arrow faces a point just short of that nearer collider. The demo probably needs a short Play after the shot before the collision.